The test for the main menu character reaches past the game's real touch handling. It sends OnPress and OnDrag messages to the character by hand and builds NGUI touch state itself. Because of that it can pass even if a real tap or drag on "Ball" would not poke or stroke the character. The test should drive the scripted "tap" and "drag" commands the way a player would, and check the animations they produce.

Today the test runs "tap Ball" and checks only that the command appeared in the output. It then checks that Poke2 is playing. After that it fakes a held touch: it sets UICamera.currentTouch at the character's screen position, sends OnPress true, waits, sends OnDrag, waits, and checks StrokeCycle2 and then StrokeStop. That tests CharacterInteractor with hand-built touch state, not the path a player's touch takes. I want the whole sequence to go through the script: frames 200, tap Ball, frames 30, drag Ball 60 0, frames 30. The test should then assert on the character's logged animations in the run output. After the tap line, "character: Poke2" should follow. The drag should log StrokeStart, StrokeCycle2 and StrokeStop in that order, before the "> drag Ball" line. This probably means the world's logging and drag command must already report these animations. That needs a look.

One edge case stays a direct check: with CharacterInteractor.character cleared, a UITap.Tap on the character's GameObject is ignored and no animation plays. I keep that as a short check using the MainMenuView's Ball. I drop the manual OnPress and OnDrag plumbing and the local interactor variable. Elsewhere, similar tests that called handlers directly are being folded into script-driven flows as well.